The switches on jasan reduction types (on the result of DM6.GAM02ToType and on itype) use bare integers 2 to 6. Readers cannot tell which number is which reduction, and a wrong number would go unnoticed. I want these cases written with readable names tied to each type, so every form means the same thing and behaviour stays exactly as today.

Today the print-button switch takes the int from DM6.GAM02ToType(qryJasan600.GetString("GAM02")). Cases 2 through 6 set btnPrint2.Text to the title of one application form: farmer's farmland, fisher's land, startup (venture), first home, factory relocation. There is no default, so any other value leaves the caption unchanged. The same numbers, except 6, appear in the itype switches elsewhere, which choose the emJGU2 radio items and the REASON_n_INPUTDATA blocks. Nothing ties them together except that everyone remembers 2 means farmland.

I'll add a named enum for the types and write the case labels as (int) casts of its members. I won't change GAM02ToType or itype to return the enum: both are ints used in many places, and a cast on each case label is still a compile-time constant, so the switches stay valid with much less churn. The one real risk is a member with the wrong value, so each must equal its old number, 2 through 6. A test should confirm that every GAM02 type gives the same caption as before and that unknown types still leave the text alone. I'll treat the other itype switches, the add-tax mode values and the literal passed to DM6.NextConsole the same way.